The Windows folder editor can't be picked up as a folder type's extension editor: the manager loads those editors as plug-ins, and this editor doesn't take part in that contract. It should load and open like any other extension editor so Windows folders can be configured from the Folders tab.

WindowsFileSystemAdapterEditor currently derives only from FileSystemAdapterEditor and reports IsUserConfigurable as true. Its configuration is the server-side folder path picked in the folder browser. Extension editors appear to be loaded through the plug-in mechanism in EnterpriseDT.Net.FtpServer.Core. An editor that doesn't implement IPlugIn is probably rejected or skipped by that loader, so the Windows editor is never used. The simplest fix is to have the class also implement IPlugIn. It has nothing to set up or release, so Initialize(IPlugInInfo) and Dispose can be empty. I'd rather not wrap it in a separate adapter plug-in, because that adds a type just to forward calls. Dispose may clash with anything the base class already defines, so I still need to check FileSystemAdapterEditor for an existing Dispose.

The class comment should say the editor is loaded as the folder type's extension editor. The Folders-tab tests that drive the main window should confirm that this editor loads and that a folder path chosen through it ends up in the stored configuration after APPLY CHANGES.